Some spots in the chart manager's helper code carry leftover noise that makes them harder to read. There is a for loop written with an empty initializer and no increment, redundant casts to Image on freshly built bitmaps, and String.Format calls that have no format arguments and just wrap a literal. None of this changes behaviour, but it hides intent and invites copy-paste of bad patterns. The goal is to tidy these spots into plain idiomatic C# while keeping behaviour exactly the same: the same process arguments, working directories and image results.

Reading through the helper code, I see a few constructs that add nothing. The sox stat reader loops over the StandardError stream with a for loop written as "for (; !outStream.EndOfStream;)". That is a while loop in disguise. ResizeImage wraps "new Bitmap(imgToResize, size)" in an explicit (Image) cast, and the jacket loader does the same when it copies bmpTemp. Bitmap already derives from Image, so the upcast is implicit. Several String.Format calls take only a literal and no arguments: the jk working directory passed to Path.Combine, and the two 2dxWavConvert argument strings, "result.wav 0.wav" and "result.wav 0.wav preview".

I plan to rewrite each in place. The for becomes a while with the same condition. The casts go. The no-argument String.Format calls become bare literals. I am not going to pull out helpers or constants for the repeated converter arguments. That would widen the change beyond cleanup and touch the surrounding process setup, and each string is used once per call site anyway. One subtlety needs checking: String.Format with no arguments still parses braces. None of these literals contain { or }, so the bare strings are byte-for-byte what Format returned. The verbatim @"data_mods\kvolt\graphics\jk" keeps its backslashes as written. The Bitmap copy inside the using block still happens before bmpTemp is disposed, so the file-lock-avoiding copy behaves as before.

Nothing else in the project should need to change, since no signatures move. ResizeImage still returns Image. Tests here are more of a regression guard than a new check. A test should confirm that ResizeImage returns an image of the requested size. If the process-start setup is reachable, it should also confirm that the converter's Arguments and WorkingDirectory strings are unchanged, and that the sox reader still consumes every line until end of stream.